When the pay result view is navigated away from and then back to on the same reused view model, the close-pay-result event no longer closes it. The handler is subscribed only in the constructor and removed on navigating away. A reused instance should respond to the close event every time it is shown.

Right now the view model subscribes `Close` to `ClosePayResultEvent` once, in its constructor, and unsubscribes in `OnNavigatedFrom`. Prism may reuse the same instance when navigating back. If it does, the constructor doesn't run again, so after the first visit the instance stays unsubscribed and ignores close requests. The constructor comment even records this as the current behaviour. The fix is to subscribe in `OnNavigatedTo`. I'll unsubscribe first so that the very first navigation, which follows the constructor's subscription, doesn't end up with `Close` registered twice. I'll also keep the constructor subscription rather than move it entirely, so behaviour before the first navigation doesn't change. The unsubscribe/subscribe pair is idempotent, which makes that combination harmless. I'll update the constructor comment to describe the new behaviour.

A test should navigate to the view, navigate away, navigate back on the same instance, publish the event, and check that `Close` runs exactly once.